Several views use terse, cryptic local variable names. One example is `r` for the split price string in the bill edit path. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour, and keep the accompanying comments accurate.

When a bill is loaded for editing, the code formats `bill.Price` with "0.00" and the invariant culture and splits the result on '.'. It stores the parts in a local called `r`, then assigns `r[0]` to `PriceText.MainPart` and `r[1]` to `PriceText.DecimalPart`. The name says nothing about what the array holds. The comment above it also refers to `r[1]`, so renaming the variable means updating the comment too, or the comment will point at something that no longer exists. I'll call it `priceParts` and keep the formatting call, separator and indexing exactly as they are, so behaviour is identical.

This is part of a broader readability pass across the views. Elsewhere, `imgs` becomes `imageService` and the loop variable `items` becomes `file`. There is no logic change, so there is nothing new for a test to pin down. The comment's example still holds: a price like 12.5 fills the main part with "12" and the decimal part with "50". A build would confirm that no stale references remain.